When an inbound, outbound, material-out, transfer or similar voucher is saved through the API without a code, the service reuses the code of the most recently made voucher unchanged. Every code-less save therefore collides with, or duplicates, an existing voucher number. Each such save should instead get the next free number after the latest voucher's code, for example OO0001 → OO0002 → OO0003. This should hold even when the "latest" record by the ordering column stays the same across several saves. Callers who pass an explicit code should see no change.

Every voucher Bus class has the same fallback when the head carries no code. It runs a TOP 1 query on the voucher table, ordered by dnmaketime, or by dTVDate for TransVouch, and copies that cCode or cTVCode straight into the new head. That is the same code the previous voucher already holds. The comments even say so: "reused as is". Only an empty table gets the date-based default. For most of these tables the U8 component probably decides the final number itself, but we pass it a code that is already taken, and the returned VouchCode is just that duplicate.

I want one helper, NormalDAL.NextVouchCode(cnn, table, column, latestCode), and each fallback will call it instead of copying the value. The helper should increment the numeric tail of the latest code and keep its width, so OO0001 becomes OO0002. It also has to check the table and keep stepping until the number is unused. Incrementing the value from the query alone is not enough. TransVouch orders by dTVDate, so a later save with an earlier date leaves TR1 as the "latest". A plain increment would hand out TR2 twice. Keeping the existing TOP 1 queries and doing the work in the shared helper avoids rewriting each class's selection logic. The empty-table branches and the explicit-code branches stay as they are, and I update the comments to match.

Edge cases to think through: codes with no trailing digits, and digit rollover such as 9999 moving to a wider number. The free-number check must use the right column name per table, which means cTVCode for TransVouch and cCode for the RdRecord tables. I'll touch every Bus class with this pattern: RdRecord01, 08 (two places), 09, 10, 11, 32 (two classes) and TransVouch.

The tests should lock down two behaviours. In the OtherOut test, after saving OO0001, two code-less saves must come back as OO0002 and OO0003. In the transfer test, after TR1, two code-less transfers dated 2020-06-02 must come back as TR2 and TR3. That second pair covers the case where the latest-by-date row doesn't move, so the existence check is really exercised. Both tests reuse one login token for all their saves instead of logging in on each call.